Several forms misbehave in ways the tests do not catch. OCV statistics count a record stamped exactly at midnight in both the day that ends there and the day that starts there, so a record just after the chosen range leaks into its last day. Opening a cell-stacking record and using the "modify" or "delete" menu items on an empty grid crashes. Saving an edited stacking record whose production order is no longer listed loses or breaks the record's model. These should behave correctly and be pinned down by tests.

The OCV statistics form builds each day's filter with CreationTime>=BTime and CreationTime<=DTime. Because DTime is the start of the next day, a midnight record satisfies two consecutive filters. I'm making the upper bound strict, a half-open interval, rather than ending each day at 23:59:59, which would drop sub-second times. The test inserts one extra record at day.AddDays(4) at midnight, which is the day after the range. The existing per-day assertions must still hold, which proves it isn't counted. The form's empty catch also gets a message, so failures stop being silent.

In CellStacking_List_Details_frm, 修改此项ToolStripMenuItem_Click and 删除此项ToolStripMenuItem_Click read dataGridView1.CurrentRow without checking it. On a freshly opened form with no cells that is null, so clicking either one throws. They should simply return. The test clicks both right after Show(), before anything is entered, and the rest of the flow must still succeed. Other list forms have the same pattern and get the same guard.

The save path takes ModelCode and ProductCode from production[0] whenever CB_Production has text. When the stored order is no longer in the combo's list, the text is set by hand at load and nothing is selected, so production probably doesn't hold a matching row. I could add the missing code to the list or refuse to save. I'd rather keep the stored model and product codes and only write the Production_Code text, so an old record stays editable. The test rewrites Production_Code to "GONE" and reopens the form with edit = id. It then saves and expects "修改成功", ModelCode still equal to model, and Production_Code still "GONE". Separately, a failed detail insert should now report the error and stop rather than continue silently.